When an operator changes an external device parameter, such as the "Red" value, in the property grid, the edit is not applied as the device's live DMX value. The stored value, the change notification and the value sent to the device should all reflect what the operator typed. Without that, editing a parameter in the grid has no visible effect on the connected lights.

An ExternalDevice loaded from a device resource already exposes its parameters, and an existing test checks that "Red" reads back 0.5 with control parameter "1,2". The gap is in the edit path through the grid. The grid works against device.PropertyBag through System.ComponentModel's TypeDescriptor, and a SetValue there should feed back into the device. Concretely, the device should raise PropertyChanged with PROPERTY_PARAMETERS, store the new value, and record the control parameter and the formatted value it would send through LastChangedControlParameter and LastChangedValue. I still need to check how the bag's descriptors forward SetValue today and whether the device exposes those last-changed properties or has to gain them. I want the observable result tested rather than internal wiring.

The test should go through the same path the grid uses. That means looking up the "Red" descriptor with TypeDescriptor.GetProperties on the PropertyBag and calling SetValue with 0.25f, not calling some setter on the device directly. There is a naming clash to handle: the project's own model has a PropertyDescriptor type (WelveRel.SelraZo.Gui.Model.PropertyDescriptor), which the change handler receives. So I fully qualify the System.ComponentModel descriptor to keep the two apart. The test records the changed property name in a field, then asserts four things: that name, the round-tripped value, the control parameter "1,2", and the value text "0.25". The exact string format pins down formatting, which is probably where culture or float-printing problems would show up.